Scenes.Step throws when a scripted input line contains a token that is not a number, or when coordinates are separated by tabs or other whitespace rather than single spaces. Malformed or differently spaced lines should be tolerated: skip the move and still advance the game one step.

Step splits the line on the space character only, removes empty entries, and runs float.Parse on every token before checking that there are two. Any token that is not a number, such as a comment word or stray text, throws a FormatException, so the scripted scene aborts. Tabs are also a problem. A line like "1\t0" stays a single token, and float.Parse rejects it. That line never reaches the length check either, because the parse throws first. The fix is to split on all whitespace by passing a null separator array and to check the count first. Then I parse each of the two tokens with float.TryParse under NumberStyles.Float and InvariantCulture. InputMove is called only when both parse.

I prefer this to wrapping the old LINQ in a try/catch. It avoids exceptions for control flow and only touches the two tokens that matter. Engine.Run(level.timerMax + Engine.frameTime) still runs for every line, so a bad or empty line acts as a pass step with no input. Lines with one token or three tokens are ignored as before. Tests should cover tab-separated input, a non-numeric token that now gets no move and no exception, and an empty line that still advances time.